On the instruments list page, the row of active filters does not give users a usable chip per filter. Each active filter should appear as its own chip that shows the filter's value as readable text, in the app's usual colours, with a small close icon. Tapping the close icon should remove exactly that filter and no other, so users can narrow or widen the list one criterion at a time instead of clearing everything. The instruments list itself must keep rendering its rows and keep its existing bindings to the page's view models.

Today the page is its own binding context. The constructor runs InitServices, then InitializeComponent, then sets BindingContext to this, and the XAML binds through the get-only view model properties such as InstrumentsVM and InstrumentClearFiltersVM. InitCollection only wires the FirstBatchItemLoaded handler. Nothing in code gives activeFiltersLayout or instrumentsCollectionView a template. So what each chip looks like, and what the instrument rows look like, depends entirely on the markup. The goal is a chip per filter with a working remove action, and the markup is probably where that breaks down.

The hard part is the remove button. Inside a bindable layout, each chip's binding context is the InstrumentFilter item. RemoveFilterCommand, however, lives on InstrumentClearFiltersVM, which hangs off the page. A plain path would look for the command on the filter and find nothing. So I build the chip template in code: a DataTemplate whose factory creates a Grid with a star column for the label and an auto column for the close ImageButton, wrapped in a Border. The command binding uses an explicit source. I point it at behind, which probably refers to the page; that needs a look to be sure it resolves to the page instance. The CommandParameter binds to ".", so the command receives the exact filter whose chip was tapped. The label binds InstrumentFilter.Value through the InstrumentFilterToStringConverter resource and uses MiddleTruncation so long values stay readable.

I looked at doing this with a relative-source binding in XAML, but the code-built template makes the source explicit and easy to follow. I attach it right after InitializeComponent, so the layout exists, and before BindingContext is set. I also give instrumentsCollectionView its ItemTemplate in InitCollection, through a DataTemplate built from bx.LoadDataTemplate with the page as root and parent value. The name bx is unclear; I need to check it still produces the same rows and keeps the compiled paths like InstrumentsVM.IsSelectionMode working. I'm also adding doc comments on the view model properties. They warn that renaming them breaks those paths, and that because the properties are get-only, replacing a view model after construction would not refresh the bindings.

Resource lookup needs care because StaticResource markup is not available in code. A small FindStaticResource helper checks the page's Resources first, then Application.Current.Resources, and returns null when neither has the key. Callers then use "as" casts, so a missing PrimaryText or converter leaves a default colour or no conversion instead of throwing. The Secondary resource may be a Color or a Brush. BackgroundColor takes it as a Color, and Stroke takes it as a Brush or wraps a Color in a SolidColorBrush, falling back to null.

Beyond this page, InstrumentClearFiltersVM.RemoveFilterCommand has to accept an InstrumentFilter parameter and drop that item from the right collection. That still needs checking against the view model. The filter query building should then reflect the removal; the query helper test for repeated designation values and an excluded property already covers that side.

A test should pin down that running the remove command with one filter, when two values of the same property are selected, removes only that one. The other value must stay in the collection and in the generated query. A second check should confirm that a chip's label text is the converted Value. Resolving a missing resource key should return null without throwing.